The profile station-elevation data uses the distance along the 3D curve as the station, so any slope inflates the stations. Stations should be the horizontal (plan) distance along the curve, with elevations still taken from each point's actual Z.

Right now the loop steps PntPar over whole parameter values from 0 to PntEnd. For each step it builds a Point2d whose X is SelCrv.GetDistanceAtParameter(PntPar) and whose Y is the Z of the point at that parameter. GetDistanceAtParameter measures true 3D arc length, so the vertical change gets folded into the station. On steep segments a profile built this way is stretched horizontally and no longer lines up with plan chainage. The fix is to take the distance from a flattened copy of the curve, with all Z set to zero, at the same parameter. Elevation still comes from the original SelCrv.

I'm putting the flattening in a helper, SupExtCurve.Flattened. That needs a look: it must give back a curve whose parameterisation matches SelCrv's, or the same PntPar will point at a different place. Projecting onto the XY plane should keep parameters for polylines, but probably not for every curve type. The flattened curve is also rebuilt on every pass of the loop; I should make it once before the loop and dispose it afterwards. I'll update the comment to say "in plan". A test should use a sloped polyline and check that the stations equal the plan lengths while the elevations stay the raw Z values. It should also check that a flat curve gives the same rows as before.